In the timed guessing puzzle, touching the sign resets the stones immediately, but the "Umulit" message stays up a little longer. A stone pushed during that message is counted, then its letter is wiped with the text, so count and display disagree. Pushes should only count after the reset finishes.

Today, when the player hits "Sign(TimeGuessPuzzle)" with pushed not zero, OnCollision starts the reset coroutine and straight away sets every activated entry to false and pushed to 0. reset probably shows "Umulit" first. It then waits 0.5 seconds and sets solutionText.text to an empty string. Any stone pushed inside that window sets its activated flag and raises pushed, but the letter it adds is erased when the text clears. The player then sees an empty answer while the puzzle thinks a stone is already in.

I will move the clearing loop to the end of reset, after the text is emptied, so the state and the display are cleared together. The phrase puzzle gets the same treatment: its clearing also moves into the coroutine that empties the text.

A test should push a stone during the 0.5 seconds and check two things once the message clears: pushed is 0 and no activated entry is true.